Callers that format volume-pricing discount text have no composite discount to pass, but `GetDiscountListTextForVolumePricing` makes them supply it anyway. They should be able to leave it out. The service file also carries imports it never uses, and these should go.

Today `GetDiscountListTextForVolumePricing` takes `currency`, `discounts`, `productDiscountPercentage` and a nullable `compositeDiscountPercentage`. All four are required, so any caller without a composite value has to pass null explicitly. Since the parameter is already `decimal?`, making it default to null changes nothing for existing callers. A caller that passes null explicitly gets the same value as one that omits it. I prefer this to adding a separate overload, which would only duplicate the fallback rules the doc comment describes.

While I'm in the file I'll drop the usings for `WordPressSharpV1.Models`, `Alvevo.SharedLibrary.Loggers` and `Alvevo.Arclight.Base.Core.Utilities`, which probably have no remaining references here. The build will confirm that, since a missing type would fail to resolve. The usings for `DynamicData`, `SharedLibrary.Utils` and `System.Globalization` stay.

The case to test is that calling the method without the composite argument gives the same text as passing null. An empty or null discount list should still take the early branch.